The fixed-width report parser in BraraTix has two problems with real exports. When a blank line or other non-header text sits between two tables, parsing stops there, so every table after the first is silently dropped. Data rows shorter than the header's column extents make the cell splitter throw, which aborts the whole parse. That includes Blue Cherry rows, where a cell is always read as 12 characters. The parser should find every table in the input and turn short rows into shortened or empty cells instead of failing.

Right now the constructor splits the input on "\r\n" and calls GetTable in a loop. GetTable resets the column list and table, then calls ParseHeader directly on whatever line sits at RecordIndex. If that line is blank, as it is between two tables, ParseHeader fails and GetTable returns null. The loop sees a null table and returns. In SplitTableLine, each cell comes from Substring: 12 characters from the start position for Blue Cherry, otherwise the inclusive span Item2 - Item1 + 1. A line shorter than that span makes Substring throw, and the comments on both behaviours say as much.

For the first problem, I move the cursor forward in GetTable, before ParseHeader, until IsHeaderLine is true or the data runs out. I could teach the outer loop to skip blanks instead. But GetTable already owns the cursor and the "header stays at the cursor for the next GetTable" contract, so this keeps that contract in one place. When no header remains, ParseHeader still fails, GetTable returns null, and the loop ends, as the updated comment says. I need to check that IsHeaderLine is safe at the last index and that ParseHeader handles RecordIndex equal to Length.

For the second problem, each extraction has to be clamped. A start past the line's end gives an empty string. Otherwise the length is capped at the characters left. That applies in both the Blue Cherry branch and the span branch. Tests should cover two tables separated by a blank line and expect both to come back. They should also cover a row that ends partway through a column, which should give a truncated, trimmed value. A row that ends before a column starts should give an empty cell, and the same should hold for a short Blue Cherry row.